The remote search class still relies on the old shared null-guard helper and on the old remote path-combining helper. The rest of the library is moving off both, so this class is left behind and will stop building once they are retired. Please move it onto the helpers the rest of the codebase now uses, for both argument checks and for joining remote directory and item names. Searching, file sizes, folder recursion and symlink handling must behave exactly as before.

RemoteSearch checks its constructor options and the directory passed to Search with Guard.NotNull. It builds child paths with RemotePath.Combine in three places. The first fetches a file's size when the listing has none. The second recurses into a subfolder. The third forms the path in the FtpException thrown when symlinks are set to Throw. The sibling classes are moving to GuardAgainstUtility.IsNotNull from the Limilabs.FTP.Licensing namespace: LocalSearch, SearchValidation, RegexMatcher, FtpItemFuncMatcher and others. This class needs the same move, or it will be the one caller still tied to the old guard.

For paths I use FtpPath.Combine. It probably joins a remote directory and a name the same way RemotePath.Combine does, but I still need to check that against its implementation. I want all three call sites to share one helper, so the size lookup, the recursion and the error text can never build different paths for the same item. Wrapping the old helper would just keep a dead dependency around. The null checks keep the same parameter names, "options" and "directory", so the argument reported in the exception does not change. I still need to confirm the new guard throws the same kind of exception as Guard.NotNull. The Licensing namespace needs a using directive.

Tests should cover three things. Null options and a null directory must still be rejected. A nested remote tree must be walked with the same combined paths, including the size lookup for items without a size. The Throw symlink action must still name the full combined path in its message. The Skip and Follow actions do not change.